When DB-1 Αρχείο › Ανοιγμα opens a .dbf in dBase III's own layout, whose header ends at the 0x0D terminator with no filler byte after it and is 32·n+33 long as bytes 8-9 state, the record values do not come back whole. Such files should load with every field's full value, Greek text included.

The .dbf loader, reached through `tryLoadDbf`, probably finds the start of the records by assuming a header with one filler byte after the 0x0D, or by working the offset out from the field count, rather than trusting the header length in bytes 8-9. For files written with that filler this happens to be right. For a 32·n+33 header, records are read one byte late, so each value is shifted and loses a character. The fix I want is to seek by the length the header declares, since that is what dBase III writes and what every reader honours, and not to add a special case for the missing filler. I still need to check where the field-descriptor loop stops, so it ends at the 0x0D and not at a fixed count.

For the test I reuse the dBase III writer in `DosImportTests.Dbf`, which needs to become internal. I build a two-field file, remove the byte after the terminator, decrement byte 8, and then assert that the load succeeds, showing any dialogs on failure. I also assert that CODE reads "A1" and NAME reads "Βίδα" exactly, which pins down both the offset and the 737 decoding.